The ribbon's Divide and Switch buttons on the Gantt editing form do not run the activity commands. Divide should split the selected activity by the quantity entered in the dialog, and Switch should swap the positions of the two selected activities. Both grid and Gantt should stay in sync.

Today ActivityEditService does the split in two places. One is after the QuantityDivisionForm dialog returns two quantities. The other is the date-based cut, where GetActivityQuantityByDateTime gives the part after the cut and the original keeps Quantity minus that result. Both hand the actual split to _host.DivisionNode. Because the ribbon handlers now go through RunActivityCommand with the Divide, Switch and ShiftAllStarts commands, the splitting logic belongs in the service, not on the form. So I call a DivisionNode that lives in this service. Keeping it on the host would leave a form dependency behind every command path. I still need to check that the service version also creates the Gantt node and updates the model the way the host did, and that the host method is removed or forwards to it.

The tests should pin down a few things. Divide, when the dialog is accepted, adds exactly one activity. The original's quantity drops, the two quantities still sum to the old total, and the new node exists in the Gantt. Switch gives the second activity the first one's start time and moves the first one later, with the Gantt task start times matching the model.